The generated constructor for ValueDropdownList<T> passes its exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the exception pointer is output-only. Constructor wrappers across the project should use `out` for it, so they match how that parameter is used and compile against the current signature.

Today the parameterless ValueDropdownList<T> constructor allocates the native object through il2cpp_object_new. It then calls il2cpp_runtime_invoke with the native .ctor method pointer, the object pointer, a null argument array, and the local `exc` passed by `ref`. After that it hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The exception slot is only written by the call, never read by it, so `ref` is probably a mismatch with the parameter's declaration, which likely calls for `out`. The same pattern needs fixing in the sibling wrappers: FbxData, FbxBakeData, WallDrawer, the timeline tracks and others.

The fix is to pass `out exc`. I keep the `default` initialization: it is now redundant, but it is harmless and keeps the code uniform. The argument array, the return value handling and the check after the call stay the same. A test should build a ValueDropdownList<T> and confirm it constructs without throwing. It should also confirm that a native exception in the constructor still surfaces as a managed exception.